Car-to-car separation is not right for cars that are turned. Two cars facing the same diagonal heading, 4 apart along z and so about 2.8 apart across their width, do not touch, yet they should be left where they are, and a test should prove that. Separately, the long race test should run as one match on one track, because a new match lays a new track partway through the run.

The car test already checks that overlapping cars are pushed at least about 2 apart along x and that a car 10 behind shows up as 8 in the player's detection. It never checks turned cars. Yet that is where a body test built from axis-aligned extents would probably report a false overlap and shove the cars apart. I want the case pinned down: both cars at a yaw of 45, bot at z 1004 and player at z 1000, one Engine.Step, and the z gap still 4 to one decimal place. After that I reset the player's rotation to identity, or the existing detection check (100, 100, 8, 100) would read its rays from a turned car and fail for the wrong reason. The separation code itself probably has to respect each car's rotation. I still need to look at how it computes overlap.

The race test walks the bots across segments and records which ones each bot enters. The segment trigger now covers the tile's whole 10 by 5 cell from its level up, not a 5 by 15 column, so entries may register earlier and a match may run to its end within the test. If GameFlowManager starts a new match, a new track is laid and the segments recorded so far stop meaning anything. Setting points_limit to float.MaxValue keeps one match for the whole run. That is simpler than following the track through a rebuild.